The library parameter view listener contract is public and lets any caller set whether library parameters exist. That state should only be readable from outside, and the contract should stay inside the assembly. This keeps views from overwriting controller state and narrows the API surface.

Right now ILibraryParameterViewListener is a public interface, and its LibraryParametersExist property has both a getter and a setter. The summary says LibraryParameterController implements it, so the controller probably owns that flag. Exposing a setter on the listener lets the view, or anything holding the listener, flip the flag and get out of sync with what the controller actually loaded. I am making the interface internal and dropping the setter, so consumers can only read the value.

With the setter gone from the interface, the controller can keep its own setter, ideally private, or compute the value. Any view code that assigns through the interface has to be found and removed. Because the interface is now internal, I also need to check whether any public type exposes it through a public member or signature, since that would no longer compile. Tests should confirm that LibraryParametersExist still reports correctly after Initialize, Import and Reset.